The sounder view forms refer to enumeration names that the shared interop and parameter-proxy definitions no longer use, so these views do not build against the current definitions. The three parameter-change handlers in this form need to follow the current naming, and they must still skip the same kind of notification they skip today.

CurrentChannelChanged, HorizontalAxisChanged and RegionListChanged each return early when args.changeType equals ParameterProxy.ChangeType.LastChange. Only after that check do they act: the channel handler stores the value in channelID, the axis handler calls int.Parse (which throws on non-numeric values), and the region handler checks attributeName for "RegionChange". The same renaming appears in other forms, such as enumViewAxis AXIS_* becoming VA_* and the enumTickstype members becoming ENUM_TICKS_SET_TO_*. So the ChangeType members have probably been renamed too, and LastChange no longer resolves. Its replacement here is INITIAL_CHANGE.

The plan is to swap the name in place, keeping the same early-return guard in all three handlers and updating the comment that says all three ignore this type. I will not add any new filtering or reorder the handler logic. The names LastChange and INITIAL_CHANGE do not obviously mean the same thing, so I still need to check the ChangeType definition and confirm this is the member the handlers were meant to ignore. A test should fire each handler with the ignored change type and check that nothing changes: channelID keeps its value and int.Parse is never reached. It should also check that any other change type is still processed.